The performance history snapshot misreports how much time it covers. It is sampled every two seconds, but `retainedSeconds` gives the sample count, so the window looks half as long as it is. Per-process disk IO rates can also show a false spike. When reading a process's IO counters fails for one sample, the next sample measures the rate from zero and shows a huge read/write burst that never happened. The snapshot should report the real retained duration. After a failed counter read, the IO rates should come back as unknown rather than inflated, so diagnostics stay trustworthy.

The snapshot sets `sampleSeconds = 2` but `retainedSeconds = MaximumSamples`. The queue holds at most `MaximumSamples` entries taken two seconds apart, so the retained span is twice the count. The fix is to multiply by two. The new test expects 600 retained seconds and expects `sampleSeconds` to stay 2. Multiplying by the literal matches the literal already used for `sampleSeconds`. A shared constant would be tidier, but I keep this change small.

The IO problem is in the per-process baseline. `current[process.Id]` always stores `io.ReadBytes` and `io.WriteBytes`, even when `ioAvailable` is false and the struct holds zeros. On the next tick the availability check only covers that tick's read. If it succeeds, `io.ReadBytes >= previous.ReadBytes` is trivially true against zero, and the whole lifetime counter is divided by the interval. The existing comment already describes this flaw.

I make the read and write fields of the baseline tuple nullable, in both `_previous` and `current`, and store null when the read failed. The rate conditions stay as they are. Comparing a `long` with a null `long?` is false under C#'s lifted operators, so `read` and `write` become null for that one sample. The sample after it has a real baseline again. Subtraction only runs when the comparison is true, so it never meets a null. The `ContainsKey` check still covers processes seen for the first time. CPU handling does not change, since its baseline is always stored. I also considered dropping the whole entry on failure, but that would throw away a valid CPU baseline. I replace the stale comment with one that describes the new behaviour.

The test should pin down the snapshot envelope: `sampleSeconds` of 2, `retainedSeconds` of 600, `eventAtUtc` echoed back, and no samples when not running on Windows. The IO baseline path depends on real process counters. It probably cannot be unit-tested without pulling the delta calculation out of the sampler. For now I rely on the nullable comparison semantics and careful review.